The ASR500 play status is worked out in two places: the status property and the direct play-status callback. Each asks the window to refresh and then turns ASR500PlayStatus into a decoder status. The two copies could drift apart, so a fix in one might be missed in the other. Both paths should keep reporting exactly the same value, from one shared rule, with no change in behaviour.

When there is no player to ask, the status property raises evMonitorInfoUpdate so the window refreshes ASR500PlayStatus. It then returns PSAPIPlayer.STATUS_LIVE when that value is 1 and STATUS_ERROR otherwise. ASR500_OnPlayStatusDirectCall does the same refresh. Only if OnPlayStatusEnable is 1 does it repeat the same mapping inline and pass the result to MyUserViewPlayStatus. The "refresh first, then read" order is what makes the value current. It is easy to break if one copy is edited and the other is not. I'll move both steps into one private method that raises the event and returns the mapped status, and have both callers use it. A constant for the mapping alone is not enough, because the refresh before the read is the part that matters.

In the callback I call the helper before the OnPlayStatusEnable check. That way the refresh still happens on every call, even when no status is forwarded, as it does today. When a player exists, the property must still return player.Status without raising the event. Tests should check three things. The event is raised exactly once per property read or callback. ASR500PlayStatus of 1 maps to STATUS_LIVE and any other value maps to STATUS_ERROR. MyUserViewPlayStatus fires only when OnPlayStatusEnable is 1, carrying the same value the property would return.